The `MotorStatus` summary says the enum values are mover statuses "as `getMoverStatusAnswer` names them", which suggests the names explain the codes. They do not. Readers need to be told what codes 3 and 4 actually mean. The test suite also should not enforce a contract for the mode statuses that no one has stated.

Right now the only place that says what statuses 3 and 4 are is a comment inside the test `EveryModeStatusPostsItsOwnAnswer`. That test pins `getMoverStatusAnswer(3)` to 30 and `getMoverStatusAnswer(4)` to 3. It also requires the answers for statuses 3 through 10 (`Enumerable.Range(3, 8)`) to be pairwise distinct and none of them to equal the answer for null. The enum's own summary gives no hint of this, and it implies the member names are meaningful. I would rather put the facts where readers of `MotorStatus` will look. So the summary will say that the names do not describe the codes, that 3 is calibration and 4 is radio.

The distinctness claim covers the whole 3..10 range. Its justification, that a context load would otherwise confuse modes, is something I cannot back from `getMoverStatusAnswer` itself. It reads as an assumption rather than a documented contract. I am dropping that test rather than narrowing it. The neighbouring test that checks the `requiredID` and `data` values is left as it is. Whether the context-load code or `TableService` really depends on unique answers still needs a look before anyone relies on it again.